The object initialization renderer produces C# that often does not compile or does not round-trip the value. Generic types come out with their backtick arity in the name, and the top-level declaration ignores generics and arrays altogether. Strings with newlines or tabs break across lines, and flag enums combining several values render as one invalid name. Chars, floats and DateTimes are emitted as bare text. Read-only or indexer properties can end up in member initializers, and constructor parameters whose casing differs from the property's cannot be matched. The generated code should compile and reproduce the source object faithfully.

At present `RenderObjectDefinitionInitializationCode` builds its prefix from `type.Name`. It does not use `RenderType`, so a `List<int>` declaration reads "List`1 x = " and loses its generic arguments entirely. `RenderType` has its own version of the problem: its generic branch concatenates `type.Name`, which for a generic type still carries the backtick and arity suffix, before the angle brackets. I want the definition to go through `RenderType`, and I want the generic branch to keep only the part of the name before the backtick. Splitting on '`' and taking the first piece is enough for the top-level types this renderer handles. Nested generics inside generic types would need more work, but I'm not chasing that now.

The string branch escapes only backslashes and quotes. A value containing a carriage return, line feed or tab therefore lands in the output as a raw control character, and the literal either fails to compile or changes meaning. I'll add escapes for \r, \n and \t after the existing two replacements. The order matters: backslashes must still be doubled first, so the backslashes I introduce are not escaped again. Other control characters are still passed through raw, which is an accepted gap for now.

Enums render as `{type.Name}.{value}`. For a `[Flags]` value made of several members, `ToString` gives "A, B", so the output is `MyEnum.A, B`, which is wrong. Splitting the string on ", " and joining each qualified member with " | " handles both the single-value case and the combined case. An undefined numeric value would still render as `MyEnum.5`; that is a known limitation and I'm not defending it.

Several value types currently fall through to the invariant `String.Format` at the end. A char becomes a bare letter, a float loses its suffix, and a DateTime prints a culture-free but non-compilable date string. These checks have to come after the `IsClass` early return and before the generic fallback. A char renders as a `'\uXXXX'` literal from its code point in four hex digits, which sidesteps quoting and escaping. A float gets an "f" suffix, matching how decimal already gets "m". A DateTime renders as `new DateTime(ticks, DateTimeKind.X)`, so both precision and kind survive, in the same way TimeSpan already uses ticks.

`IsMemberInitializerClass` keeps properties where `CanWrite` is true and that are not init-only. `CanWrite` is true for a private setter, though, and indexers also pass, so the initializer can reference setters it cannot call, or indexer properties. I'll additionally require a public setter through `GetSetMethod() != null`, which returns only public accessors, and exclude properties that have index parameters.

`RenderParameterInitializationCode` looks up a property named exactly like the constructor parameter. That fails for the usual camelCase parameter against a PascalCase property. I'll keep the exact match first, so that a class with two properties differing only in case still resolves predictably, and fall back to a public instance lookup with `IgnoreCase`. A missing property still throws, and the comment should say so. Tests should cover a generic `List<int>` declaration, a multidimensional array, a string holding "\r\n\t" and a backslash, a two-flag enum, a char, a float, a DateTime with each kind, and a class with a private setter or an indexer. They should also cover a constructor whose parameter differs from its property only in case.